Leaderboard service replies can carry an error_data section explaining why a request failed, but the parsed response object keeps only the status code and the data payload. Callers need that error detail, as JSON text or null when a reply has none, to handle or report failures properly.

Today ResponseContainer<T> parsing reads "status_code" with GetOrDefault and then looks up "data" to build T. Anything under "error_data" is dropped, so when a request fails the caller sees only a status code. The shape of error_data is probably not fixed. It may be an object, a list or a plain value, and it has no ILoadJson type to load into. So I won't give it a typed model. I'll store it as JSON text in a new public string field, ErrorData, and turn the raw value back into text with Json.Serialize.

Edge cases: the key can be missing, or present with a null value. In both cases ErrorData should stay null, so I check TryGetValue and also test for a non-null value. GetOrDefault could also do this job, because with object as the target type it returns the raw object, which is what I want. A test should parse a reply whose error_data is an object and check that the serialized text matches. It should also check that a reply with no error_data and one with "error_data": null both leave the field null, and that Data and StatusCode still parse as before. Callers that want to show errors will still need a look.